Layer assignments across the game code use bare numbers: 14 for hidden objects, 18 for the second-object layer used by the landing lights and rod/reel models, and 8 in one place for the shown-input state. A reader cannot tell what a layer means without checking project settings, and renumbering a layer would mean hunting down every literal. Each assignment should refer to its layer by a meaningful name.

In InGameProc, the hidden dummy text mesh built for the dynamic font gets `layer = 14`, and the two landing lights cloned from `m_tmMainLight` get `layer = 18` before being parented to `m_objMap`. The comments already describe these as "layer 14" and "layer 18", which says nothing about purpose. The same numbers appear in many other places: manager singletons, loaders, rod and reel objects, popup buttons. So the fix belongs in a shared place, named constants on a `UnityLayer` holder (`Hide` for 14, `Second_Object` for 18, `Show_Input` for 8), not file-local constants. I prefer int constants over an enum because `GameObject.layer` and `UnityUtil.SetLayerRecursively` take ints, so no casts are needed at call sites. Another option is looking up names at runtime with LayerMask.NameToLayer, but that moves a compile-time value to a string lookup that fails quietly on a typo.

Behaviour must not change. Each constant has to equal exactly the literal it replaces, and I have to check that no different layer number slips in during the swap. A useful test asserts the constant values, or, better, that each one matches the layer name configured in the project's tag and layer settings. I still need to search the rest of the code for any remaining literals.